The custom validation attributes in Dalnoro.Data.CustomValidation, such as the hour/minute duration range validator, break the .NET rule that attribute classes end in "Attribute". This draws analyzer warnings and is inconsistent. Rename them to follow the convention so the project builds cleanly.

HourMinuteDurationRangeValidator derives from ObjectValidationAttribute, so it is an attribute class, yet its name lacks the Attribute suffix. That is the convention analyzers flag. NumberRangeValidator has the same problem, so I'm treating this as one sweep across the validators in the namespace rather than a single class. The fix is to add the suffix to the class name and to both constructors: the one taking a resource type and name, and the one taking a plain error message. The fields and base calls stay as they are. I'm not adding an old-name subclass or alias to bridge the change. An obsolete shim would keep the warning alive, and consumers can fix their references in the same pass.

Because C# lets a usage leave off the suffix, bracketed uses like [HourMinuteDurationRangeValidator(...)] should still resolve to the renamed class. Any reference that names the type directly, through typeof, new, or reflection lookups by name, still has to be checked and updated across the project. The rest of the validators in the namespace probably need the same rename. A test should apply the attribute through its short form and confirm that validation still runs and still reports the same status and message.